The session manager test that sets a hand-made HttpContext leaves the test process switched to the web configuration. Later tests in the run then find no connection strings and fail. The test should keep checking that a value is stored and its copy restored, without affecting the tests that follow it.

Right now ElGestorDeSesionGuardaUnValorYRestableceSuCopia assigns HttpContext.Current a new HttpContext built on a fake HttpRequest, then attaches a session container through SessionStateUtility. Creating that context makes its AppDomain switch to the web configuration, and that effect lasts past the test. Tests that run afterwards in the same domain read configuration with no connection strings. Clearing HttpContext.Current afterwards probably would not undo the configuration switch, so cleanup in the same domain is not enough.

I plan to move the test body into a private static method and run it inside a fresh AppDomain through DoCallBack. The new domain reuses the current SetupInformation so assembly resolution behaves as it does now, and a finally block unloads it. DoCallBack needs a static method with no captured state, which the new method satisfies. Assertions that fail inside the callback should still surface as exceptions in the test. The file also needs a using for System to reach AppDomain.